When the player moves from the tunnel into the water zone, some water sections sometimes keep their old obstacles and never get the transition jump board. Every water section should clear and respawn exactly once per transition, whatever order Unity updates them in.

Each water section's LateUpdate checks `mapinstance.isguodu` and the current map type, refreshes itself, and then, if its `Parent` is the last entry of `shuimianobj`, sets `isguodu` to false straight away. Unity does not promise that the triggers run LateUpdate in array order. So when the last section happens to run early, the flag is already cleared before the other sections check it, and they skip the refresh. The lane, bridge and forest triggers have the same flaw, including the forest's `isinit` pass, so all of them need the same fix.

Reordering the triggers or adding a counter would be fragile. I prefer to have the last section ask the map to start its `endrefresh` coroutine, which probably clears the flag on a later frame once every section's LateUpdate has run. I still need to check what `endrefresh` does. It must reset `isguodu` and, for the forest init path, `isinit`. It must also clear them before the next LateUpdate, or the refresh runs twice. The coroutine is started on the map object, so it does not depend on the trigger staying active. A test should show that every section refreshes exactly once for any update order.